The footer row always splits its whole width evenly among however many cells it currently holds, so one or two cells stretch across the row. Callers need to fix a minimum number of equal columns, and to add cells whose text is worked out again on every draw.

Today the draw code computes cellWidth as bounds.Width / items.Count using integer division, so with one item the cell takes the full width. The layout therefore shifts as items come and go, and a sparse footer looks stretched. The only way to add an item is the private AddItem path, and through CreateItem, with no public way to add a cell whose text comes from a Func<string> evaluated at draw time.

I am adding a columnCount field set through SetColumnCount. The divisor becomes Math.Max(items.Count, columnCount), so the column count acts as a minimum and never truncates cells. More items than columns still split evenly, and the default of zero keeps the current behaviour. AddCell wraps CreateItem and returns the IStringFactory. Tests should check that one item with a count of 3 gets a third of the width, that four items with a count of 3 divide by 4, and that AddCell text changes between draws.